After setDataHelper on a virtual disk helper (and the same setter pattern on other helpers), later nested edits are recorded under the passed helper's own prefix rather than under "data.", and the caller's helper is silently moved onto our map. Nested edits should be keyed under "data." while the caller's helper stays untouched.

Right now setDataHelper stores value.getDataObject() in vlsi.Data, records it under prefix + "data", then caches value itself and calls setUpdates(updates) on it. Only the map is swapped, so the cached helper keeps whatever prefix it was built with. Edits made through it afterwards go into our map under the wrong keys instead of prefix + "data.". The caller's helper also has its map replaced behind its back. The fix is to stop reusing value. Instead I cache a new VirtualDiskDataHelper over vlsi.Data, built with prefix + "data." and our updates. The caller's helper then keeps its own map and any changes it already recorded. Keeping the setUpdates call is redundant but harmless.

A null value still throws at getDataObject before anything changes. The same setter shape appears in many sibling helpers, including base, localPodStatus and certificateHealth fields, and each needs the same treatment along with its comments. A test should set a helper, edit a nested field through the cached helper, and assert that the key in our map is prefix + "data." plus the field. It should also check that the passed helper's own map is left unchanged.